Across the GestoreFramework data-access helpers, local variables are first set to a freshly constructed empty collection or object. That value is then overwritten at once by the result of a DB lookup. This wastes allocations and misleads readers. The code should assign lookup results directly, with behaviour unchanged.

In the method that builds the List of ClsDirittiGruppiDitta, `dirittigruppodittacoll` is created as a new `DB.DirittiGruppiDitta_Collection`. On the next line it is replaced by whatever `DB.DirittiGruppiDitta.GetByCodiceDitta(codDitta)` returns. That first instance is never read, so it is dead work. It also suggests the variable can never be null, yet the code right after checks `dirittigruppodittacoll != null`, which shows the lookup may return null. I am folding the declaration and the lookup into one initialisation. That is clearer than dropping the `new` and keeping a separate assignment.

The null check, the foreach and the try block stay exactly as they are. Only the redundant allocation is removed, so nothing observable should differ, unless the collection constructor has side effects. I should glance at that. The same pattern repeats for Ditte, Gruppi_Anagrafe, DirittiGruppi, Utenti, Barcode_CodificaOggetti and BUS_FascicoliAutomatici, and I apply the same clean-up there, except that for Utenti I drop the `new` and keep the separate assignment. A test only needs to confirm that a null lookup and a populated lookup still give the same lists as before.